Every central orchestration reader, PaymentPlanProcessorOrchestrationReader among them, derives from CentralOrchestrationReader, a Central-specific base class, when it should derive from the common orchestration reader base. Readers should share that common base so behaviour stays consistent and the special-case class can go away.

Right now PaymentPlanProcessorOrchestrationReader derives from CentralOrchestrationReader<PaymentPlanProcessorOrchestrationIdentifier, PaymentPlanProcessorOrchestrationModel> and passes its CentralStore to the base constructor. The repository next to it already derives from the generic OrchestrationRepository, so the reader is the odd one out. The same pattern repeats in the Setup, ScanCount, ReferralBonus, PaymentPlanCreator, SubscriptionImport, InsightsAccountImport, InvoiceNetSuiteImport, SalesforcePartnerSync and LastOrchestrationMonitor readers. I will switch every one of them to OrchestrationReader together rather than leave a mix.

OrchestrationReader is probably reachable through Backend.Central.Common, so each file needs that using directive. The constructor keeps taking CentralStore and calling base(store). Whether OrchestrationReader accepts a CentralStore in its constructor still needs a look. Whatever CentralOrchestrationReader added over the common base also needs checking, so no reader loses behaviour it relied on. Once nothing references CentralOrchestrationReader, it can probably be deleted. A test should check that each reader still resolves through its interface, for example IPaymentPlanProcessorOrchestrationReader, and reads a stored model by identifier.